Opening a present's detail window leaves the receive list without its centring child. After that, dragging a row treats the list as a plain list. The list should keep behaving as it did before the window opened, so scrolling stays consistent after a single present is received.

Today the test receives one present through the detail window's ReceiveButton and confirms the message box. It checks that free_money rose by 100. Then it drags row 0002 of ReceiveList and expects "all fits". Its own comment says why: the detail window's opening left the list with no centring child, so the drag took it as a plain list whose three rows fit. That assertion pins the quirk itself. Once the list keeps its centring child through the window, it stops being true, so it has to go in the same change as the fix.

I could rewrite the drag check to expect whatever the centred list now reports. But I haven't settled exactly what the drag reports for a centred list at that point. This test is about receiving presents, so I would rather not tie it to scroll output. The money check stays, and so does the following step that receives the other two presents at once through AllRecvedButton.